FrameworkBehaviour carries its own hand-written lazy singleton: a static field and an Instance getter that builds a hidden, persistent object on first use. This repeats the pattern other persistent behaviours need. I want it to use the project's shared singleton behaviour, so this logic lives in one place.

Today the Instance getter checks a private static field. If the field is empty, it creates a GameObject named after Framework, marks it DontDestroyOnLoad, adds the component and caches it. Update and the coroutine hosting depend only on Instance returning one live, persistent component. I'll derive the class from SingletonMonoBehaviour<FrameworkBehaviour> and delete the field and the getter. Keeping a private copy would just leave two singleton implementations that can drift apart.

I still need to check what that base does before relying on it. Does it create the object on demand, or does it expect one to exist already? Does it call DontDestroyOnLoad? What does it name the GameObject, given the old object was named after Framework? How does it handle a duplicate component, and how does it handle access after the object is destroyed at shutdown? Callers of FrameworkBehaviour.Instance need no change. A test should pin down that repeated Instance calls return the same component, that it survives a scene load, and that only one exists.